The hundredweight package rate calculator no longer fits the rating layer around it. The shared table-rate base class, the ship-weight calculator (now passed as an interface), the site rate settings, the carrier service info and the data-access helpers now use new, readable type and member names. The deficit rater now derives directly from this calculator and overrides its rating entry point. This calculator still targets the old types and short member names, so the rating code does not build. It should work against the current API and return exactly the same hundredweight rates and errors as today.

Today CwtPackageRateCalculator derives from RateCalculatorBase and takes a concrete ShipWeightCalculator. It holds a SiteRateSettings built through SiteRateSettingsFactory.rU and a CarrierServiceInfo from CarrierServiceInfo.rU. Its CalculatePackageRate override first calls OD() to get the ship weight. It then binds a long list of Pub, Neg and Corp parameters through SqlParameterSet.bi, runs the query with DataAccessClient.DM, and prices the matching rows. The per-hundred size is OC.ShipWeight divided by RateSettings.Mp, and the charge is that size times the CwtRate of the row. The result is built by BuildCwtRate from service fields ks, kq and IL and settings Ml, Mn and Mp.

Those names are the problem. The base class NE.Qd now implements IUnboxedPackageRateCalculator and IPackageRateCalculator, and its constructor takes an IShipWeightCalculator. CwtDeficitPackageRater now derives from CwtRating.CwtPackageRateCalculator and overrides GetRate, calling GetShipWeight first. So my class must derive from NE.Qd, accept IShipWeightCalculator in both constructors, and expose GetRate as an override that subclasses can still override in turn. Sibling classes already call CarrierServiceInfo.GetCarrierService and use ServiceCode, so the same renames apply here.

I am not redesigning anything, only moving the calculator onto the new names one to one. The query text, the parameter names and the order they are bound in all stay as they are. The selection of pub and neg rows and the three BuildCwtRate branches keep their logic. I could be tempted to fold the three near-identical parameter blocks into a helper while I'm in here. But that would mix a behaviour-neutral rename with restructuring and make review harder, so I leave the shape alone.

The real risk is mapping each opaque member to the right new one, because many arguments are decimals or strings and a swap would compile and silently misprice. As I read the current code, Mp is the divisor, so it maps to CwtWeightFactor. Ml maps to CwtMinShipmentWeight and Mn to CwtMinPackageRate. On the service side bK is the carrier abbreviation, kq the service code, ks the service name (passed twice) and IL the service level. The settings type becomes ServiceConfiguration, which the factory's GetService should return; that still needs a check against the factory. The using directives need WeltaZo.Carriers.Rating.Weights, WeltaZo.Data and App.ServiceCaching.

Some behaviour has to stay the same. The DataSet still sits in a using block, so returning from inside it still disposes it. When only one source matches, its charge and per-hundred rate still fill both slots. CwtPackageRateNotFoundRatingException is still thrown when nothing matches. The tier defaults to 0 through the shorter overload. A zero weight factor still throws DivideByZeroException. The base constructor still rejects a service with no rate group for the destination before any of this runs. Beyond this file, other callers that construct this calculator or call CalculatePackageRate probably need updating too, and that still needs a look.

A test should pin down the priced result for fixed rows. The example in the comments works: 1,250 lb with a factor of 100 at 40.00 per hundred gives 500.00. It should check that the service name, code, level, minimum shipment weight, minimum package rate and weight factor land in the right BuildCwtRate slots, using distinct values so any swap shows up. It should cover the pub-only, neg-only and both cases, the not-found exception, and a deficit rater override reached through the new entry point. Ideally it also checks that the bound parameter names and values match what was bound before.